Pages in the main browser window have no way to send their video and audio out over NDI. Today only the mic and serial port bridges are available there. The main frame should get NDI access, and app frames and other subframes must never get it.

The render process handler builds the host bridge for a frame by taking the "braroNoNative" global from the V8 context. It registers a MicBridge and a SerialPortBridge against that global, and they are disposed along with the context. SerialPortBridge gets passed frame.IsMain, so the same block probably runs for frames other than the main one. That means I can't attach an NDI bridge there unconditionally. I guard it with frame.IsMain, so app frames named "appId|..." and other subframes never see braroNoNative.ndi. I also register it as a disposable so it goes away with the context, same as its siblings. The header comment needs updating to list NDI with the main frame's bridges.

The tests should pin down a few things. In the main frame, ndi is defined. In an app iframe, typeof braroNoNative.ndi is "undefined". Start reports "runtimeMissing" when no NDI runtime is present, and a dry run counts the frames the main frame sends. I should check how NdiBridge handles a renderer crash and the rearm that follows it.